The device-model sources for PA_11_1563_0101_5x2B live under the namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B, and their imports of the CoDIA extension framework do not resolve reliably there. The framework namespaces (CoDIA.Extension.*, CoDIA.BasicDataTypes.*) should bind to the real top-level CoDIA libraries in every file of this device model, so that the project builds cleanly.

Each file opens the namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B and puts its using directives inside it, such as CoDIA.Extension.EDDDataTypes or CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.Profibus. C# resolves a using directive inside a namespace body against the enclosing namespaces first. So the leading CoDIA finds ZenbeFen.Components.CoDIA before the top-level CoDIA namespace. From there CoDIA.Extension is looked up under the project's own namespace rather than the framework, and the directives probably fail to resolve or bind to the wrong place. Base types like ProfibusOnlineDeviceModelBase then cannot be found.

I could move the directives above the namespace declaration, or rename the project namespace. Both touch far more than needed and change the file layout. Prefixing each directive with global:: is the smallest change: it anchors lookup at the root and leaves placement, order and the namespace untouched. The alias form matters too: LabelAttribute = CoDIA.Extension.Frameworks.DataObjects.Attributes.ConstantLabelAttribute has the same problem and needs the same qualifier. System.Resources and the ZenbeFen.Components... import need nothing. Every other file in this namespace that imports CoDIA the same way needs the same treatment. The check is that the whole device model compiles, and that framework types such as DataObjectDecoratorAttributeBase bind to the CoDIA libraries.